Our double extension `Round` needs an explicit mode on every call, and none of the existing modes does plain nearest-integer rounding with midpoints going to the even neighbour. Callers who just want ordinary rounding must use `Math.Round` directly, so the extension can't be used consistently. Ordinary rounding should be the default.

The `Round` extension on double computes `Math.Round(value)` up front and then switches on `RoundMode`. `Passive` returns that rounded value only when it is within `PassiveRoundTolerance` of the input. `AwayFromZero` uses `MidpointRounding.AwayFromZero`. `CeilingToEven` goes up to the next even integer. Anything else throws `ArgumentOutOfRangeException`. So the plain banker's-rounding result is already computed but no mode returns it. I'll add a `Round` member to the `RoundMode` enum, documented as nearest integer with midpoints to even, and give it a switch arm that returns `rounded`.

I'll also make `RoundMode.Round` the default value of the `mode` parameter, so `x.Round()` does ordinary rounding. Passive is the wrong default because it can leave the value unrounded. Adding the parameter default doesn't break existing calls. Tests should check that 2.5 gives 2, 3.5 gives 4, -2.5 gives -2, and that calling with no argument matches `Math.Round`. Other switches over `RoundMode` elsewhere probably need a look for the new member.